When the resource quantity report fails, for example because no phase is selected, it stops silently and leaves the sheet half-filled with no explanation. Users should see the error message instead, so they know the report is incomplete and can tell why.

Right now the report-building method wraps its work in a bare catch with an empty body. Any exception stops the report where it is and is swallowed without a trace. One known case is an empty phase list: MultiTasks.DL_SI_AllWF is called with mLstPhase[0], which throws when no phase is chosen, and the user gets a partial or blank worksheet with no explanation. Other failures, such as a lookup through Resources.xGetByID or Units.xGetNameFromID, probably end the same way. I'll catch the exception as a variable and show its message in a MessageBox.

I'm not adding an upfront check on mLstPhase here. The catch covers every failure in the block, not just the empty-phase one. The report still stops on error; it just stops visibly. I'll also update the comment above the tasks fetch so it no longer says the catch is empty. A test should confirm that running with no phases selected shows the exception message.